When an overclocking profile applies DRAM timings (tCL, tRCD, tRP and tRAS), the per-CPU handling is not treated as exclusive. After the first CPU-specific block has run, the HasWell check is still evaluated as an independent test, along with whatever follows it. For a CPU handled by the first block, this can probably lead to extra timing writes or a changed status. Each of these four timing settings should be applied through exactly one CPU-specific path, so a profile load writes each timing once and reports a consistent status.

In the shared-memory handler that applies overclocking settings, each of four DRAM timings has a CPU-specific block. The four are tCL (from OCOVSetting[37], SetDRAMTiming index 2), tRCD (38, index 3), tRP (39, index 6) and tRAS (40, index 7). Each block starts with a branch whose inner logic can set gpSharedBlock_1.dwStatus to 3. Right after it comes a separate, standalone `if (MOTHERBOARD_VARIABLE.CPU_Name.Equals("HasWell"))`. That block calls SetDRAMTiming with the csDDRItem value and the current channel data, then stores the setting index into the matching gpSharedBlock field, such as TCL.dwData or TRCD.dwData. Because the two are independent statements, the HasWell test is evaluated again after the first branch has already handled the CPU.

The intent is clearly a chain of CPU choices. I expect the preceding branch tests a different CPU name, but I still need to confirm its exact condition. If an `else` or a further branch follows the HasWell block, it is currently attached only to the HasWell test. In that case it probably also runs for the CPU the first branch already handled, which would mean a second SetDRAMTiming call or an overwritten dwData or status. Even if nothing follows, the code as it reads now does not say the branches are exclusive.

The fix is to turn the HasWell test into an `else if` on the preceding branch in all four places. That keeps each body as it is and makes the selection structural. Another option is to add a guard to each HasWell condition that excludes the other CPU. That would repeat the condition, drift the next time a CPU is added, and leave any trailing `else` still misattached. I need to change all four timings together, because they share the same shape and fixing only some would leave the timings inconsistent. I should also check whether the other timing blocks elsewhere in the handler have the same standalone `if` pattern, and whether the first branch's condition could ever be true for a HasWell CPU. If it could, the `else if` would stop HasWell handling for that case.

A test should simulate a profile load for each supported CPU name. For each of the four timings, it should check that SetDRAMTiming is called exactly once with the expected timing index, that the matching dwData field holds the setting index, and that dwStatus ends up as the single branch taken would leave it. It should also cover a CPU name that matches neither branch.